When a quest lets go of its mission, the old mission is unhooked from the quest's callbacks but never disposed. This happens when the mission is cleared and when it is replaced. The leftover mission objects keep whatever they hold alive or active. Released missions should be fully torn down so they stop leaking and acting on stale state.

In SfQuest there are three places that drop the current Mission. One clears it and sets it to null. The other two run just before a new mission is built from the RDQuest data. Each of them unsubscribes OnMissionCompleted from onCompleted and OnMissionChangedState from onChangedState, and nothing else. Whatever the mission subscribed to or allocated on its own side stays live after the quest has let it go. That is probably the leak, or the stray state updates.

I'll call Mission.Dispose() in all three spots, right after the two unsubscribes and before the reference is nulled or overwritten. That way SfMission cleans up its own resources, and the quest doesn't have to reach into the mission's internals. I still need to confirm that SfMission has a Dispose and that it is safe to call even if the mission never started. A test should replace a quest's mission and clear it, then check that the old mission is disposed and raises no further events.